Under Mono the tool misbehaves. A path rooted at a single backslash (for example "\data") is not accepted as an ordinary path, so it ends up resolved as a volume-label path, which gives "" for an unknown label. File names keep characters such as ":", "*" or "?" that Windows forbids, so copies meant for Windows media can fail. Both should behave as they do on Windows.

Today 通常形式pathである returns True only for a drive-letter form like "E:\" or a UNC path starting with "\\". Any other path, including one rooted at a single backslash, is passed on to ボリューム名形式pathを通常pathに as a "[label]:\" path, and an unknown label gives "". Testing only the first character for "\" still covers UNC and also covers backslash-rooted paths, and Left on an empty string simply fails the check. I update the summary so it lists backslash-rooted paths as returned unchanged. "[USB]:\data" must still be treated as a label path.

禁止文字を全角化 relies on IO.Path.GetInvalidFileNameChars. I believe that on Mono/Linux this returns very few characters, so ':', '*', '?', '<', '>', '|', '"' and '\' slip through. Hardcoding the list would drop whatever the platform reports. Taking the union with the Windows set keeps the platform's characters, and the duplicates collapse. The early IndexOfAny exit stays as it is.

Tests should cover the following. "\data" and "\\srv\share" count as ordinary paths. "[USB]:\data" does not. Each of the listed characters is converted to full width whatever the host platform.